Box history records come back wrong. The IsOnline flag is never read back when history is queried, so it always looks unset. Records whose dates cross into a new month or year also come back out of order and with the wrong dates. History should keep both the online state and the real timestamps.

Today SetBoxInfo writes @DateTime with DateTime.ToString(). That gives text in the current culture's format, which SQLite can't order or compare correctly. Once records cross into a new month or year, that text no longer sorts by time. Reading it back depends on the culture's parse rules. I'll write it as ToString("s"), the sortable ISO format, which sorts correctly as text and parses back the same way everywhere. In the query that builds history from BoxInfoDetails joined to Boxes, the select list leaves out BID.IsOnline, so the mapped entity always gets the default value. I'll add that column.

On the reading side, the Dapper DateTime handler's Parse currently calls DateTime.Parse. Its SetValue probably stores seconds since 1970, so Parse should first try reading the value as a number and only fall back to text. Tests should check that an open record reads back IsOnline as true. They should also cover a 30-record run that starts on 20 December and steps by days into January, checking that order and dates hold.